The graph control subscribes to events on the data system, its stream collection and the playback system, and it never unsubscribes. Once a control is disposed, those long-lived objects still hold it and keep raising handlers on a dead control. Disposing the control should end those subscriptions.

In the constructor the control hooks DataSystem.DataStreams.CollectionChanged and DataSystem.PropertyChanged with named methods. It hooks _playbackSystem.PlayBackStarted with a lambda that calls UpdateDynamicGraphDisplay. Nothing detaches any of these. The data system and playback system probably outlive the control, so each disposed graph stays reachable, and on a stream change or playback start it may try to update disposed UI. The lambda also can't be removed, because a second lambda compiles to a different method. So I'll turn it into a named handler that does the same call.

I'll override Dispose(bool) and detach all three handlers only when disposing is true, then call base.Dispose. The finalizer path shouldn't touch other managed objects. I still need to check whether a Dispose(bool) override already exists elsewhere in the class, for example in a designer partial, since a second one won't compile. A test should dispose a graph, then raise PlayBackStarted and change DataStreams, and assert the disposed control does nothing and can be collected.